Parsing a tool version string crashes when the string ends early. If the fifth part carries an M or C marker but the date or time parts after it are missing, or a plain version lacks its time part, the version cannot be read at all. Such strings should still parse, with the missing date or time treated as zero.

The ToolVersion parser splits the version text into parts. When parts[4] contains "M" or "C", it reads the date and time from parts[5] and parts[6]. Otherwise it reads them from parts[4] and parts[5]. Both reads index the array directly, so a shorter string throws an index-out-of-range exception before both date and time are set. I'm switching those optional positions to LINQ's ElementAtOrDefault. A missing element then comes back as null, Convert.ToInt32 turns a null string into 0, and the concatenation for DateTxt treats null as empty. A truncated string therefore yields ValDate or ValTime of 0 and DateTxt such as "(.)" instead of an exception.

I prefer this to adding length checks to each branch, because it keeps both branches short and reads the same way in each. parts[4] stays directly indexed, so I still need to confirm that earlier code guarantees at least five parts. Non-numeric text in these positions still throws. A test should feed an "M" string with no date or time parts and a plain string with no time part, and assert zeros and no exception.